Reading a logger over USB and then cancelling, or having the read fail, wipes the measurement already open in the main window, even though nothing new arrives to replace it. The user loses the curves on screen for no reason. A cancelled or failed read should leave the shown measurement untouched.

In both USB read paths, the one calling reader.Read(comm, readData, _infoWnd) and the one calling reader.Read(readData, _infoWnd, _frmMain), the code calls _frmMain.ClearMeasurementData() right after the read, whatever it returned. When the user presses the cancel button in the info window, or the read fails, Read returns null. The open measurement is still cleared, so the screen ends up empty. The fix is to clear only when measurement is not null. A null then keeps everything shown as it was. I put the guard at each call site rather than moving the clear into the reader, because the reader shouldn't have to know about the main window's state. I'll still check that later code after each block copes with a null measurement.

The FTDI logger test that cancels while the blocks come in should also confirm that the chart keeps the same PointSets instance after the null result, not just that no measurement comes back.